The dashboards form for store managers no longer builds. It still refers to the old ALLAS-named background workers and the per-day taller loader, which now carry the GALNELIN/Galnelin names. It also imports the Dashboards sub-namespace and DevExpress editors, which the project is dropping. The form should compile and behave as before under the current names and libraries, so the dashboards can open again.

The form's closing path calls CancelAsync on a list of workers, and two of those names, backgroundWorkerTalleresALLAS and bgwkrTalleresAllasCotizaciones, are probably no longer declared now that the workers are named backgroundWorkerTalleresGALNELIN and bgwkrTalleresGalnelinCotizaciones. The date-range branch has the same problem. It sets tFechaDesde/tFechaHasta and DefinioFechasDashboarTallerDia, then calls bgwkTalleresAllasPorDia_DoWork directly, but the handler is now bgwkTalleresGalnelinPorDia_DoWork. I rename these references to match the declarations rather than adding aliases under the old names. Aliases would keep the stale ALLAS naming alive and leave two ways to reach the same worker.

The file also imports AnalisisInformacion.Dashboards and DevExpress.XtraEditors. DevExpress is being removed from the project. I expect nothing here to need either import any more, but I still need to check that no type from them is used elsewhere in this class. Related code has to be consistent too. The GALNELIN DoWork currently checks bgwkrFacturadoVsCotizado.CancellationPending, so cancelling the GALNELIN worker would not stop it; it should check its own flag. The logo resource and the removed VerInformacion enum need checking for any leftover uses. A test should pin down that the form builds and opens with one tab per visible dashboard, each holding a cControlTablaPivote, filtered correctly for general and store managers.